Several helpers in Module1 have short, meaningless names like ayh, azg, azb, azf, azu, bgc, baf, baq, bav and avj. That makes tests and callers hard to read. Give them descriptive names so the execution tests read clearly and the code can be maintained.

In ExecutionTests, the level's type code is read through Module1.ayh. The test pushes an instance value and expects type 27 with a tick count. After the instance is released, the push fails and the type reads as 72. The name ayh says nothing about what it returns. Other call sites show that it returns the ushort type code of a CSLevel, which is compared against DotNetElementClassId and 65024. So LevelGetType fits, and it pairs with the existing LevelGet. I prefer a real rename over a wrapper alias, so the opaque name disappears entirely.

Because this is a rename, every caller has to move with it. That covers the other tests, the sample program and the WL classes. The same pass can rename the sibling helpers: azg to WideStringGet, azf to WideStringIsEmpty, azb to CommonTypeIsNull, and the VM helpers to VMCallMethod, VMStop and so on. Behavior must stay identical, so the existing assertions (27 with the ticks, then 72) stay as they are and serve as the check.